When a merge rule such as restrict_merges_to_branch is saved with source branches but with no destination branches (the web admin stores an empty matching this way), calculating a merge into main should still be allowed and produce a normal result. Today there is no coverage guaranteeing that such a half-filled rule does not block or break unrelated merges. That coverage is wanted, because admins routinely save rules in this state.

The merge-calculation tests in this class already build a repository, check in on main, branch off, and call CalculateMerge through mServer.Remote<IItemHandler>(), asserting on AncestorCsetIds and the file conflicts. None of them involve merge rules. The case I care about is a mergerules.conf entry that is enabled, applies to all repositories, names "main" under "from", and has no "to" key at all. That is the shape the web admin probably writes when the destination matching is empty. The rule-evaluation code needs a look to confirm how it treats a missing destination list. Treating it as "matches everything" would wrongly restrict merges, and a null dereference would break the calculation.

I am adding a test that writes that exact JSON into mergerules.conf under AppContext.BaseDirectory, since that is presumably where the server reads it. It then calculates a merge from a task-branch changeset into main at cs1 and asserts that there are no file conflicts, meaning the merge went through normally. The file gets deleted in a finally block so other tests are not affected, and that needs System.IO. Reading the file from disk is closer to what real admins do than constructing rule objects in code. I have to check that the server reloads the rules on each calculation rather than caching them at startup.